The members of the HdDataFormat enumeration that choose between 32-bit float samples and 16-bit scaled samples are spelled differently in different HD readers and writers. Each of the two on-disk formats should go by one clear name everywhere in the data repository, so the code stays consistent and readable.

In this waveform writer, the preparation step clones DataFileOptions into _dataFileOptionsToUse. When the format is the 16-bit one and the scale range is not valid, it takes the range from the IWaveformDataEntity. Later, a switch sets numberOfBytePerSample to 4 or 2. Here those two formats are called Real32 and Integer16. The other DMS, orbit, full-spectrum and hydro readers and writers use SingleFloat, SignedUInt16, UInt16Scaled, Physical, ScaledToUShort and more. Several of these names hide what the format really is: a float, or a UInt16 scaled into a min/max range.

I am settling on Float and ScaledUInt16 across all the files together. Only the spellings of the two enum members change. The 4- and 2-byte sizes, the fallback for the scale range, and the default branch stay as they are. The enum definition and any remaining references probably need a look as well. If the enum is ever persisted by name, that needs checking. A test should pin that ScaledUInt16 still gives 2 bytes per sample and still derives a range when none is set, and that Float gives 4 bytes.